RendererVisibilityEvent's ParseIntParameter and BuildIntParameter have empty bodies, so animation events can't encode or decode which renderer group to toggle, whether it becomes visible, and whether the change persists. Both should work and round-trip the packed integer parameter.

Right now both static methods do nothing, so every event that relies on the packed int gets no meaningful group index or flags. The class already defines BIT_OFFSET_GROUP_INDEX, BIT_MASK_VISIBLE and BIT_MASK_PERSISTENT, so the layout is probably meant to be: group index in the bits above the offset, and the two booleans as single-bit masks below it. Parsing shifts right for the group and tests each mask against zero. Building shifts the group left and ORs in each mask when its flag is set. I'd reuse those constants rather than hardcode bit positions, so the two methods can't drift apart.

Edge cases: a negative intParam keeps its sign through the arithmetic right shift. A group index large enough to overflow the shift is not guarded. I assume the masks fall below the offset; I still need to check their values. A test should pin down the round trip: build, then parse, should return the same group, visible and persistent values for each of the four flag combinations and a few group indices, including zero.